Two party tests in this test class set up the party the same way. Another player joins, invites the player's hero, the invite box appears, the player accepts it, and the test waits until the other player leads the hero's party. The five steps are copied word for word into both tests, with only the hero names changed. Further party tests that need an invited, joined hero would copy them again, and any fix to the flow (for example a changed UI path for the accept button) would have to be made in each copy. I want this setup written once, so every party test that starts from an accepted invite uses the same steps.

Two tests repeat the same setup today. The first has Ola, with Ned as the other hero. The second has Vea, with Rex. Each one calls Join(p, leader) to get a TcpClient, then sends LOBBY_CM_PARTY_INVITE_INSERVER with the target hero's object id from Party.ObjectId(Hero(name)). It waits until p.Active reports the JoinParty/Member box, clicks btn_Accept, and then waits under Server.Gate until the hero's PartyMember shows a Party whose Master is the leader. Only the leader, the invited hero's name and the player vary between the two copies. Nothing about the behaviour is wrong. The problem is that the copies can drift apart.

I'll add a small static helper beside Join, Send and Hero in the same class. It takes the Player, the leading Hero and the invited hero's name, and returns the TcpClient so each test can keep sending on that connection afterwards. Both tests go on to send a portal warp, so they need the client. I'm passing the name rather than a Hero object because the existing checks look the hero up through Hero(name) each time, and the helper keeps that lookup.

Returning the client matters for disposal. Each test binds the result with `using TcpClient tcp = ...`, so ownership stays with the caller. The helper must not dispose the client itself. It also keeps the asserts inside, so a failed wait still fails the calling test with an assertion, just as it does now. The wait on the party master still takes the lock on Server.Gate, as the inline code does, so reading party state across threads is unchanged. I'm leaving the comment in the Ola test about Ned inviting and leading the party, since it still describes what happens, and the helper gets a summary saying the other player leads.

Nothing outside this file should need to change. The helper only calls Join, Send, Hero, Party.ObjectId and members of Player that are already in use here. The tests themselves are the check that the refactor keeps behaviour: each should still reach the party state where the other hero is Master, and then go on to the move alarm and portal steps as before. If a later test needs a different accept path, such as declining, it should get its own code rather than a flag on this helper.